When the application restarts, the trades and orders placed around economic calendar events are lost. Neither the open trades nor the order history come back, even though a settings file with the saved state is kept on disk. The saved state should be restored at startup so that the active and historical order views show what was there before. A missing or unreadable state file should not stop the startup.

Right now initState is an empty method, so nothing that was saved to _settingsFileFullName is ever read back. InitStateOld sits next to it, but I want the loading in initState itself. It should deserialize ECTradesOrdersState with SerializerHelper.XmlDeserialize and then rebuild the links that serialization does not keep. The historical orders have to get their EconomicEvent back. These events may no longer be in the live calendar, so I take them from the EconomicalEvents stored in the state and match on EventIDUnique. For a trade I prefer the live event from GetECEconomicEventByID. That lookup goes by EventID, though, and the same event recurs on other dates, so I use the live event only when its EventIDUnique equals the trade's. Each order in TradeOrdersSet also needs its EventTrade pointed back at the trade.

Trades go into _eventTrades under their EventIDUnique, creating the list when it is missing and holding the lock, and their orders go to _ordersHolder. The method returns early when a flag says loading is already done, so it runs only once. A missing file is skipped. A file that fails to parse is logged and not rethrown. In both cases the flag is set and OnActiveOrdersUpdated and OnHistoricalOrdersUpdated still fire. A test should save a state, reload it, and check the grouping by EventIDUnique, the order back-references, the event matching, and that a corrupt file still ends with both notifications.